Double-clicking a client-package row in the comandas grid opens the package management window blank, and the user has to pick the client again. The window should open already showing that row's client and their pending package items, so the user lands on the right data directly.

Right now dgdComandas_PreviewMouseDoubleClick only reacts to rows typed as Cliente_Comanda. It builds GerenciamentoPacoteClienteView with the parameterless constructor and shows it as a dialog, and then the grid is re-queried whether the dialog succeeds or fails. Nothing from the row reaches the window, so it always starts with no client. The row's comanda already carries the client in comanda.cliente, so I'll hand that to a new constructor that takes a Cliente. That constructor chains to this(), sets controller.clienteSelecionado and then calls VIEW_PesquisarDados, which lists that client's pending items up front.

I'm choosing a constructor argument over having the caller poke the view's controller, because the controller is private. Rows of other types are still ignored, and the try/catch and the refresh stay the same. If comanda.cliente is null, the window probably opens empty or the search fails; I still need to check how VIEW_PesquisarDados handles that. A test should double-click a Cliente_Comanda row and check that the dialog opens with that client and their items.